A picture element that is drawn before it has any picture fails while drawing. Rather than showing an empty box, it throws partway through DrawElement, so a newly placed image element with no picture yet breaks the redraw of the canvas. What I want is for such an element to draw only its border, when showBorder is on, and to skip the image part. Separately, every redraw of a picture element leaves intermediate bitmaps undisposed, so memory grows as the user zooms or repaints. Those should be released once each draw is done with them.

Today DrawElement builds T_img from img when there is one. When img is null, T_img keeps what it held from the last draw. After that the code always runs the mirroring switch and then the rotation. Before the first picture, T_img is null. With Imagetype.None that sets F_img to null. With the mirror types it passes null into ImageProvider.Mirror. Either way, ConVT.Rotate then gets a null F_img. That is probably where the exception comes from. The border is painted between the mirroring and the rotation, but the exception still aborts the whole call. So the caller never finishes drawing.

I could make Mirror and Rotate tolerate null. But those are shared helpers, and a null result would still reach SetResolution and DrawImage. It is simpler to guard on T_img != null in this method. I will guard twice: once around the mirror switch, and once around the rotate-and-draw block. The border code between them stays as it is, so an empty box still shows its frame, and the selection outline is still drawn when IsSelected.

For the leak: each draw creates a mirrored bitmap (unless mirroring is None) and a rotated one. The previous T_img and F_img are simply overwritten. Inside the guarded block I will keep a reference to the unrotated T_img and rotate F_img. Then I dispose F_img when it is a separate mirrored copy, dispose the unrotated image, and set F_img to null. With Imagetype.None, F_img and T_img are the same Bitmap, so I have to avoid disposing it twice. One thing still needs a look: whether ConVT.Rotate can ever return the very bitmap it was given, for example at angle 0. If it can, disposing the unrotated image would dispose the result.

The test should pin down the empty case. It builds a CsEleImg with showBorder on and IsSelected off, and draws it at zoom 1 onto a white canvas. DrawElement must not throw, and a pixel on the box's left edge, at (20, 70), must come out dark.